The minion's movement code routes values through throwaway local variables: one holds the random NavMesh point before it is copied into the destination, another holds the facing rotation before it is applied. This makes a simple follow routine harder to read. I want it tidied with no change in how minions move or turn.

In `Minion`, when `inMoveToPlayer` is off, the code declares a local `point`, passes it as the `out` argument to `GameUtils.RandomPoint`, and then copies it into `destPoint`. The facing code builds a `Quaternion` local only to assign it to `transform.rotation` on the next line. Neither temporary does any work. I can pass `destPoint` straight as the `out` argument and assign `Quaternion.LookRotation(forward)` directly. The reassignment happened whether or not the call succeeded, and an `out` parameter is always written, so `destPoint` ends up with the same value as before, on a miss as on a hit. Passing it as `out` only compiles if `destPoint` is a field, not a property. It probably is a field, but I should check.

The same two patterns appear in `EnemyBase` (with `freeMoveDest` and several rotation assignments) and in `PlayerMonster`'s input-driven facing. I'll clean those up together so the style stays consistent. Nothing should change in behaviour. Beyond a clean compile, the check that matters is that a minion still picks a point near the player, walks toward it and faces its direction of travel. It should also keep retrying on the next frame when `RandomPoint` reports a miss.